Two problems with how the firmware/SpatLib callback reaches the UI. First, assert events coming from the DUT are dropped: nothing passes them on, so the station never shows that a DUT asserted or what the assert said. Second, every WORK status step re-marks the DUT tile as working, which restarts its clock on every step. The tile's elapsed time should run once per test run from its first step, and later steps should only update the action name and progress. DUT asserts should be raised so the UI can show them.

The callback handler switches on the callback type. It handles port plug events by raising EventId.Port, and SpatLib status goes to OnStatus. There is no case for CallbackType_DutEvent_Assert, so those callbacks are ignored. For an assert I'll add a case that marshals lpData into CALLBACKDATA_DUT_Event_Assert. It then raises ModuleId.Fw / EventId.XmlAssert as a Change with the assert state as an int. Only when the state is ASSERT_INFO does Data carry meaning, so I read it as a Unicode string only then and pass null otherwise. Reading the pointer in other states risks garbage. I still need to check how the UI side of XmlAssert consumes that int and string.

In OnStatus, the WORK branch logs the step and raises FWState with EventState.ActionInfo every time. From the intent, ActionInfo is what sets the tile working and starts its clock, so each step resets the timer. I don't want to track a per-DUT "already started" flag. u32CurrStep == 1 marks the start of a run, so I'll raise ActionInfo there. For later steps I'll raise EventState.SequenceName with the same action name, so the tile text still updates without touching the clock. One edge case: if a run ever reports its first WORK status at a step other than 1, the tile would never be set working. The Progress raise (currStep - 1 of total) stays as it is.

Tests should cover three things. An assert callback in the INFO state raises XmlAssert carrying its text. Other states raise it with null. In a multi-step run, ActionInfo fires only on step 1 and SequenceName fires on the steps after it.